The arcade deco refers to its Wizorb tune through `SfxTypes.AwWizorb`, which does not fit the single sound ID table the rest of the game's actors now use. The tune should be started and stopped through that shared table's arcade Wizorb entry, so all actor audio resolves from one place.

Right now this deco stops `SfxTypes.AwWizorb` when it resets to animation 0. When a player interacts, it drops the player's HUD volume ratio to 0.2 and plays the same ID with -1, so the tune loops until StopSound is called. The other actors are moving off their scattered enums (Sound, GameCue, SFXFlinthook, SoundId and others) onto `Data.SndID`. This file is probably the last holdout, and it would break or point at the wrong clip once the old enum is retired.

The right entry is `Data.SndID.arcadeWizorb`. I keep the `(int)` cast, since the other call sites cast the same way. Both the stop and the play call have to change together. If only one changes, StopSound would target a different ID than the looping sound and leave the tune playing forever. A test should check that interacting starts the looping tune and that resetting stops that same ID.